Several game scripts carry verbose, awkward loop and coroutine code. Examples are index-based loops that copy arrays into temporaries, redundant trailing `yield break` statements, and empty loops that fetch objects and do nothing with them. This clutter makes the scripts harder to read and maintain. It should be cleaned up without changing gameplay.

In MatchCardManager, the celebration coroutine finds every object tagged "Finish" and copies the array into a second local, `array`. It then loops by index, pulling each element into `g` before calling Destroy. This is just a foreach written the long way. I'll iterate `gos` directly. Each element is still destroyed in the same order, and the particle spawn and `Start_InitCards` restart that follow stay as they are. Both coroutines end with an explicit `yield break` as the last statement. That is redundant, because an iterator finishes when control falls off the end.

The same patterns appear elsewhere. CategoryObjectEmiter's ingredient cleanup gets the same foreach rewrite. In welcomToOurShop, a temporary bool used in one place can be inlined. Two empty foreach loops over "Shop"-tagged objects can go as well, since they have no effect beyond the tag lookup itself. Behaviour should be unchanged, so a check only needs to confirm that tagged objects are still destroyed and the next round still starts.